The daily pump start alarm counts a pump's starts wrongly. When the starts are recorded per hour, the alarm looks at the busiest single hour of the day instead of all the starts that day. A pump that starts four times a day, against an expected 2 to 6, is reported as starting only once and raises a false "Start in Dry Weather" alarm. The same error affects the daily functioning-time check. Alarms must compare the real daily total with the expected range, and tests should cover this along with the pump event settings import.

Both per-day pump computations in the events code build one sample per day with GetAggregatedData over a one-day period. They use AggregationFunction.Maximum, and the comment above the first calls that the "daily maximum of the counter series". The counter they read is probably the hourly one, NumberOfStart1h, and the hourly functioning time for the second method. The maximum of hourly counts is the peak hour, not the day's total. A pump that starts once in each of four separate hours therefore shows one start for the day, which falls under a minimum of 2. The alarm reports the opposite of the truth.

The fix is to aggregate with Sum in both places. The daily sample then holds the total of the hourly values, and ComputeAbnormalPumpNumberOfStartsEventsPerDay and ComputeAbnormalPumpFunctionningPerDay compare that total with their conditions. I also considered feeding the computation a 24-hour series instead, since pumps also carry NumberOfStart24h. Changing the aggregation is the smaller change, though, and it fits an hourly input, so the input stays as it is. The functioning-time method gets the same change because a daily functioning time built from hourly durations is also a sum. Leaving it on Maximum would be the same bug in a different place. The comments should say "daily total" so nobody restores Maximum later.

Edge cases. Hours with no starts add zero, so a quiet day sums to its real count. Wet weather must still suppress the alarm: the weather samples are read over the same window, and a wet value during day 2 should leave no event. Days are cut at UTC midnight, so a start at hour 30 belongs to day 2.

For the tests I want a fixture with a rain area, the global pump settings turned on, a station, and pump P1. P1 expects 2 to 6 daily starts and has an hourly start series with ones at hours 0, 6, 12, 18 and 30. Day 1 sums to 4, which is inside the range. Day 2 sums to 1, so exactly one event should appear, opening at 2024-01-02T00:00:00Z as "Start in Dry Weather", Critical. With Maximum, day 1 would also alarm, so this test can tell the two apart. A second test writes a wet value on day 2 and expects "0 event(s)".

While I have this fixture, the import of dynamic conditions also deserves coverage. Feeding it P1's id, a blank line and an unknown GUID should add the two "Nominal Flow range" series to P1 and update it. NominalFlowRange should become a dynamic between condition, and ExpectedDailyStart should stay static. A malformed GUID has to be refused with the message "Unable to parse GUID on line 2: 'not-a-guid'" before any pump changes, so NominalFlowRange stays null.

Finally, I want to check the save composer for runable equipment. Its class is internal, so the test reaches OnSave through reflection and registers it on the composer. The run series is on from 0:00 to 1:30 and from 6:00 to 7:00. NumberOfStart24h, computed by SignalCount, should then give 2 on day 1. FunctioningTime1h, computed by SignalDuration, should give 3600, 1800 and 0 for the first three hours, which pins the exact series text.